The Rocco boss no longer lines up with the shared helpers it calls: the attack-4 circle projectiles, the HP bar switch into the damaged phase, and the camera shake when it dies. Rocco should build and behave as intended again. The circle should still follow the player. In the damaged phase the enemy name should stay on screen and the bar should refill to full. The death shake should use fixed, explicit values.

Rocco sets up `randomInsideCircleProjectiles.Init` with the player's transform, a count and a radius, and nothing more. On entering the damaged phase it calls `StageManager.SetHpBar` with the named argument `isResetHp: false`, then calls `SetFillMax`. When it finishes dying it calls `CameraManager.ShakeDown()` with no arguments. Other enemies are being brought in line with reworked StageManager calls (a renamed named argument, extra parameters), so Rocco's three call sites probably have to follow the same shapes.

I'll pass 0.2f as a fourth value to the circle projectiles' `Init`. Its exact role still needs a look at that method, probably a timing value. I'll pass `false` to `SetHpBar` by position instead of by the old parameter name, which the helper may no longer accept. The comment should say this keeps the enemy name shown while `SetFillMax` still refills the bar. I'll give `ShakeDown` explicit 0.4f and 0.4f rather than relying on defaults, after checking which parameters those feed. A test should pin down three things: the damaged phase keeps the name and ends with a full bar, attack 4 still tracks the player's transform, and the death shake runs with the given values.